The custom tab bar keeps adding another tap handler to each tab whenever the tabs are rebuilt, so a single tap can fire more than once. Each tab should carry exactly one tap recognizer. The on-device job tests should also check the in-page back button of the product web view and return through system back to the start page.

In the first job, the test fires the private SendTapped on the first TapGestureRecognizer of the cart tab and then expects the selected title to be "购物车". That passes even when earlier setups have left extra recognizers stacked on the same view, because CustomTabBar builds a fresh TapGestureRecognizer each time through its loop and never removes the previous ones. So the bar clears a tab's gesture recognizers before attaching the new one, and the test asserts a single recognizer on the cart tab to lock that in. Using Assert.Single is stricter than only checking that the tap works.

In the web view job, the test currently relies on the system back (App.Phone.BackAsync) to go from product/1 to shop2. That never exercises our own back control. I'll find the ImageButton whose FileImageSource file is "back.png", call Clicked on it from the UI thread, and expect shop2. Then one system back should land on the site's appstartup=1 page before the main page is restored. The `First` lookup probably throws if the icon ever gets renamed, which is acceptable as a signal.